In FormFedresursMessagePrepare, several methods that return serialized JSON first put the JsonConvert.SerializeObject result into a throwaway local named dataResult and then return it. This adds noise. The wanted outcome is tidier code with exactly the same returned strings.

Three places in the form end the same way. The method that stamps docInfo.PublishDate, GetSettings, and GetMessageData each assign JsonConvert.SerializeObject of their object (data, FormSettings, MessageData) to a local called dataResult and return it on the next line. The local is never read anywhere else, so it is only an extra name and an extra line. Returning the serialization call directly says the same thing more plainly and matches the usual expression style.

This is a purely cosmetic cleanup. The same object is serialized with the same default settings, so the returned JSON strings do not change. I keep each method's earlier logic untouched, including the PublishDate assignment. Other files that read these strings need no edits, and no new tests are required. Any existing check that compares GetSettings or GetMessageData output against expected JSON should pass as it does now.